The daily bonus script has small readability blemishes. The day-number computation carries a redundant cast, and the reward helper's parameter is named in the plural although it stands for one day in the streak. This should be tidied with no change in behaviour, so the reward logic reads clearly.

The current day is computed as DateTime.Now.Ticks divided by TimeSpan.TicksPerDay, with TicksPerDay cast to long. Both operands are already long, so the cast does nothing and only suggests there is a type mismatch to worry about. Dropping it gives the same integer division and the same value in currentDay. That value is then compared with lastDayPlayed, and a gap of more than one resets soNgay. None of that changes.

getRewardAmount switches on a parameter called days. The value is one day index, and anything outside 1..7 pays like day 1, as the doc comment says. Renaming it to day makes the switch read as "which day of the streak". The rename is local to the method, so callers pass the same argument and need no edits. Because nothing should change in behaviour, a test could pin the amount returned for 1 through 7 and for a value outside that range. It should also check that the day computation and the reset when more than one day is missed stay the same.